The migration that creates the FornecedorConfidencial table does not register a matching function in the access definitions. Without that entry, permissions for confidential supplier registrations cannot be granted to profiles. Applying the migration should add the function, and rolling it back should remove it.

Right now this migration's Up creates the FornecedorConfidencial table and an index on FornecedorId, and Down drops the table. Nothing registers the feature in the access-control data, so the new screen has no function that permissions can reference. I'll use the existing helper DefinicaoAcessoMigration.InserirFuncao, passing migrationBuilder by ref. This probably matches how other cadastro migrations seed their functions. The function comes from Funcao.Factory, which needs a CadastrosFornecedorConfidencial entry. That is why the file needs the Domain.DefinicaoAcesso.Entities using.

The order in Down matters. EliminarFuncao runs before DropTable, so the teardown mirrors Up in reverse, and any permission rows tied to the function are probably gone before the table is. A test should apply the migration and check that the function row exists. It should then roll back and check that both the function and the table are gone, with no leftover access rows.